The pay (dbo_Tbl_Pay) screen fails in two places. Filtering the list by a date range does not work, because the query gives no column with the Persian name "تاریخ" that the date filter looks for. Printing or exporting the selected rows also fails: the SQL built from the selection has a broken ID list and no closing parenthesis, so it cannot run. Both queries should run, and their columns should carry the Persian headings the screen and report use. That way users can filter payments by date and print the payments they select.

The list loader builds a plain SELECT over dbo_Tbl_Pay and passes it to Utils.GetDateCmd with "تاریخ" as the date column name. The query only names raw fields such as dbo_Tbl_Pay.Date, so nothing called "تاریخ" exists, and the date condition probably cannot bind. Rather than change the column argument, I will alias every selected field to its Persian heading. That keeps the call matching the convention the other report queries seem to use, and it gives readers and grids the labels they expect. I still need to check how GetDateCmd places the filter around the aliased column.

The selection query is broken in two ways. Each selected item adds an opening quote, its Tag, and then "', ". The trailing separator is therefore a comma and a space, but the code cuts three characters, which also removes the last closing quote. It must cut exactly two. The IN clause also never closes, so a ")" has to go after the list.

That query selects dbo_Tbl_Pay.ID twice. I will give the columns the Persian aliases the consumer of this reader appears to expect, so the two ID columns get distinct names. Some of these pairings look odd, such as ID under "مبلغ کل" and "توضیحات", and FICode under "نام گروه". I should confirm them against whatever reads the result before relying on them.

For edge cases, I need to check what happens when nothing is selected, since the Substring depends on the initial value of ids. A test should cover one and several selected rows and check that the generated IN list is well formed and the query runs. A second test should check that a date-range load returns only rows inside the range.